Several identifiers in the app are misspelled: TopVermentde, ItemBingings, Conains, ToDeciaml, picturesLaoded, ChangeCagegory and ChangeSubCagegory. The misspellings make the code harder to read and search. They should be spelled correctly, and the UI test script must keep driving the beer top-fermented control.

Across the app, several names carry typos. The beer view's checkbox is TopVermentde. ItemConfig has ItemBingings. The item settings collection exposes Conains in two overloads, one taking Collections and one taking string. There are also ToDeciaml, the picturesLaoded field behind PicturesLoaded, and ChangeCagegory and ChangeSubCagegory on SmallItemView. I'm renaming all of them to their correct spellings and updating every caller, such as AppBar_OK and GetBindingName. Renaming is cleaner than adding correctly spelled aliases beside the old names, because the old names serve no purpose. The public PicturesLoaded property and the "PicturesLoaded" notification string are already spelled correctly, so only the private field changes.

The UI test addresses controls by name, so its step "tap Beer.TopVermentde" has to become "tap Beer.TopFermented". The name x:Name declares in the beer view's XAML probably needs the same change, so the test can still find the control. The test should still save Pils and assert on the resulting output as before.